The full-edition check used to gate inserts is tied to an instance of this form, although it probably relies on no per-form state. Other parts of the application need the same gate without holding this form. The gate's behaviour must stay exactly the same.

Today both insert handlers call `this.RequireFullEdition()` and return early when it says the feature is unavailable. The first handler checks `IsActiveChildOfType(typeof(SourceEditorForm))` before the edition check. `InsertTimestamp` runs the edition check first. After either check, both handlers refuse documents with selection indicators. I plan to make `RequireFullEdition` static, so other classes can call it without a form reference. In C#, calling a static member through `this.` does not compile, so each call site in this file has to become a plain `RequireFullEdition()`. Callers in other files need the same look and the same fix.

I am keeping the order of checks in each handler as it is, so the only change is how the method is reached. The method body has to be checked for any remaining use of instance members, such as an owner window for a prompt. If it has one, that dependency must become a parameter or be removed before the method can be static. A test should confirm that both inserts are still refused on an edition without the feature, and still proceed on a full edition.